The employee object lacks a few things the new vacation screens and calculations need. There is no birth date and no plural screen label for employees. Nothing can be asked about whether the work schedule changed within a period. Vacation features depend on all three.

The employee class already has a singular screen label, "Empregado". It also carries salary, foreign-worker document fields and a dismissal check. It has no birth date, though. The date helpers are gaining a GetIdade extension, and vacation rules probably depend on age, so I am adding DataNascimento as a plain DateTime property. An unset value stays DateTime.MinValue, which fits the EhDataZerada convention, so callers can treat it as not informed. I am also adding a static plural label, DescricaoTelaPluralUpper, returning "Empregados", beside the singular one so screens listing employees have a caption.

Vacation logic will want to know whether the work schedule changed between two dates, for example to split period calculations. The company keeps no history of schedules, so a change cannot be detected. I am adding TrocouEscalaNoPeriodo(inicio, fim) and having it always return false, with a comment saying why. That is better than callers guessing or each repeating the assumption. A test should pin down that it returns false for any dates and that DataNascimento defaults to DateTime.MinValue.